Several service methods assign a result to a local variable only to return it on the next line, and one query casts a value that is already a Guid to Guid. This is code-analysis noise. The wanted outcome is to tidy these spots without changing behaviour, so the warnings go away and the code reads more directly.

In the table service, the method that maps every row collects the parallel-mapped models into `models` and then returns it. The lookup method collects the first matching row into `model` and returns that. In the lookup's predicate, `row.Field<Guid>(column.Name)` already yields a Guid, so the `(Guid)` in front of it does nothing. The cast on `prop.GetValue(obj, null)` is still needed, because that call returns object. I plan to return each expression directly and drop only the redundant cast. Neither the parallel mapping, with its unordered result, nor the null-on-no-match behaviour changes.

The same pattern turns up in other services and gets the same treatment. That covers the derived-template name list, `GetById` and the name-duplicate check in CauseDirectService, and the sub-area filter. In CauseDirectService, the `$` prefix on a string with no placeholders can go too. Since this is purely a refactor, existing tests should pass unchanged. Tests still worth pinning down are that a non-matching Guid gives null and that the mapped list count equals the row count.